A stock-info lookup command can currently be built without a stock code, because the code is set through an object initializer. Creating the command should require the code up front, so that an empty or half-built request cannot be sent. Existing callers, tests included, must keep working.

Today the tests build the command as new CommandStockInfo { Code = "1234" }. That means the type has a parameterless constructor and a settable Code property. Nothing stops a caller from writing new CommandStockInfo() and sending it, so the handler can receive a request with no code at all. The code is the only input this command has, so it belongs in a constructor. I'll take it as a constructor argument and probably make the property read-only, or at least set it only there. I considered keeping the initializer and validating in the handler, but that catches the mistake at runtime rather than at compile time.

Every place that builds this command has to switch to passing the code in. That includes the two test calls here, with "1234" and "0000", and any production callers, which I still need to find. If the command is serialized, it may still need a constructor the deserializer can use, so I need to check that. The test stays the same: a known code returns name, unit, market and credit flags, and an unknown code gives a null stockInfo.